In the Geotracker EDF handler, a result or test row with an empty BASIS or PVCCODE breaks mapping instead of falling back to the documented defaults. A blank basis should give "N" and "NA", and a blank PVCCODE should give "No". The test lookup should keep working for such rows too.

Right now GetTotalOrDissolved and GetBasis run Select Case directly on the object in eddrow("BASIS"), and GetReportableResult compares eddrow("PVCCODE") straight against "PR". When the column holds DBNull, the late-bound comparison against a string fails, because the equality operator is not defined between DBNull and String. So the Case Else fallbacks never run. The doc comment already promises that any other value, null included, gives "N". GetTotalOrDissolved also feeds the test key in FindTestID, so a null basis there probably breaks the test lookup as well.

I'll call .ToString on the field before comparing. DBNull becomes an empty string, which lands in Case Else or fails the "PR" check, and real codes compare the same as before. I prefer this to IsNull guards because it keeps each function a single expression and matches how neighbouring code handles nullable columns. Tests should call the three functions directly on a row with both columns nulled and expect "N", "NA" and "No". They should also check that FindTestID still resolves the expected test when BASIS is null on the EDFTEST row.